When a report field has a denomination set (for example "in Ths"), the column-chooser screens such as Show Total list it under its plain title. The grid's column keys carry the suffix, so the setting doesn't match the column and summaries aren't added or removed. Denominated fields should behave like any other field.

Right now the query built per ColChooserScreen selects mrf_title_default as Fields. The report grid keys its columns by the title with the denomination suffix appended, such as "Value in Ths". So when a screen like Show Total looks up a grid column by Fields, a denominated field probably isn't found and gets skipped, the same way fields not in the grid are. I'd rather make Fields carry the same suffix than strip it from grid keys, because the grid naming is shared elsewhere. I'll mirror the mrf_num_deno mapping (10 Ts, 100 Hs, 1000 Ths, 10000 TTs, 100000 Ls, 10000000 Cr, else empty) as one replace applied after the Select Case. Rather than patch every branch, the replace only fires where the query contains "mrf_title_default Fields".

I'll exclude ShowDenomination, since it edits the denomination itself, and ChangeFieldsCaption, which works on titles. The save path probably still needs a look so the value is written against the field's base title. The test should toggle total on "Value in Ths", check that Summary_4 is gone both at once and after reopening, and check that mrf_total is saved as False for "Value".